The placeholder print handler for the diagram allocates a FontFamily, a Font and a SolidBrush on every page and never disposes them. That leaks GDI handles each time a page prints. These objects should be released once the placeholder line is drawn, and the printed output should stay exactly as it is.

At the moment printDocumentDR_PrintPage creates a new FontFamily("Arial"), a bold 10-point Font built on it, and a black SolidBrush. It then draws "TEST - Not implemented yet" at 10,10 and leaves all three objects for the finalizer. They wrap unmanaged GDI+ resources, so every printed page holds handles until a collection happens to run. The FontFamily is easy to miss because it is created inline inside the Font constructor.

I'll pull the FontFamily out into its own variable and wrap it, the Font and the brush in stacked using blocks, with the DrawString call inside. I could cache them as fields instead, but the handler is only a test placeholder, and scoped usings keep it self-contained. The Font holds its own native font, so disposing the family after the font is fine. The drawn text, font, colour and position stay unchanged.

The same disposal work is happening elsewhere, in the vertical-label OnPaint and the image scaling code, so I'll keep this handler consistent with them. Printed output is hard to test. At most I'd check that repeated prints still render the line and that the GDI handle count stays steady.